Several game scenarios have no regression checks. Place 43 with certain items held should reach the place43diff2 background after two taps and leave flag 43 at 1. The place 39 tap puzzle should still solve when a restart comes partway through the sequence. These need pinning so regressions surface.

The existing tests drive the game through the `Play` helper: `StartAt` sets up a place with a starting state, `Do` sends taps and clicks, and `Flag` reads a flag. `ItemRuleTests` currently checks only the place 0 item case. The place 39 puzzle test checks only one uninterrupted run of TapArea_4, 6, 11, 13 and 18. Two paths are untested. One is the item rule at place 43, where the game state is less trivial. The other is a puzzle sequence split by `Play.Restart`. I suspect partial puzzle progress could be lost, or wrongly reset, when the scene reloads, but the game code still needs a look to confirm how it behaves.

I will extend the existing facts rather than add new ones, because they already hold the matching setup. For place 43 I start with the second array of values (probably the items held), tap TapArea_1 twice, and assert the diff2 background line and that flag 43 is 1. For place 39 I start with what is probably flag 48 set, tap the first two areas, restart, tap the remaining three, and assert flag 39 is 1. These tests should pin exact screen strings and flag values only, not timing. Related place 31 and place 52 checks belong in the job tests alongside these.